The `User` class is declared in one piece, with all its USERS column properties, `[Serializable]` and a default constructor written by hand. The class needs to be defined across several files, so its data shape can live elsewhere without duplicate-member or duplicate-attribute conflicts. Callers must still get the same properties, types and serializability.

Today `User` is a plain class marked `[Serializable]`. It declares the column properties `USR_ID` through `USR_USERCAD`, including nullable `FG_ID` and `SC_ID` and `USR_STATUS` as `UserStatusType`. Another `User` file holds an empty public constructor next to the loading constructors. I am making the class `partial` and taking the property block out of this file, so those members come from another part. The attribute has to go as well. A partial class cannot carry `[Serializable]` on more than one part, so it will probably sit on the part that now owns the fields. The same applies to `RechargeInfo`, which is already partial. The empty constructor is dropped for the same reason: another part probably declares one.

I need to check that every removed property reappears with the same name and type, especially the nullable ones and the enum. I also need to confirm that the summary comment about serializability still holds. A test should assert that `typeof(User).IsSerializable` is true, that `new User()` still compiles, and that each property keeps its type.